Under Mono, grids show empty column headers. The app sets a larger default font at startup so forms laid out with Segoe UI 9pt at 150% do not shrink, and with that font the "Category Name" header in the product category list, and probably every other grid's headers, comes out blank. Users cannot tell which column is which. Grids that auto-size their column headers should show their header texts under the startup font, and a test should guard this.

At startup, Main reaches Mono's ThemeEngine.Current by reflection and sets the theme's private default_font to a 13.5pt font in the default family. This keeps autoscaling from shrinking the forms until button texts vanish. The side effect is in the grids. Mono keeps column headers 23 pixels high whatever ColumnHeadersHeightSizeMode says, and it draws no header text whose line is taller than the header. A line in the 13.5pt font is taller, so the headers render empty.

I plan to move the font setup into an internal static helper, UseLaidOutFont, that Main calls and a test can call too. When the theme exists, meaning we are on Mono, the helper also hooks Application.Idle to walk the open forms and their child controls recursively. For each DataGridView whose ColumnHeadersHeightSizeMode is AutoSize, it sets ColumnHeadersHeight to the header style font's Height plus 9. I could instead fix heights in each form's designer code, but that misses grids added later and would hard-code Mono quirks into layout that is fine on .NET. Doing it at idle also catches forms opened after startup. Grids set to other size modes are left alone on purpose.

Inside Ui.Run, the test first calls App.NewCompany(), then calls UseLaidOutFont and shows frmProductCategory. It raises Application.Idle the way the message loop would, then draws grdProductCategoryList to a bitmap. It counts dark pixels inside the grdColName header rectangle, inset 3 pixels so the borders are not counted, and requires more than 50. Because the theme font is process-wide, the test saves default_font first and restores it in a finally block so other tests keep their fonts.